The date helpers treat the two "empty date" markers inconsistently. On the way out, SetUTCDateTime exempts DateTime.MinValue but shifts the 1900-01-01 default. On the way back, GetUTCDateTime exempts that default but converts DateTime.MinValue to local time. East of UTC that moves the minimum date, so empty dates stop being recognised. Both markers should pass through unchanged in both directions.

Today SetUTCDateTime converts every value except DateTime.MinValue with ToUniversalTime, so defaultDBDateTime gets shifted before it is sent. GetUTCDateTime converts every value except defaultDBDateTime with ToLocalTime, so DateTime.MinValue gets turned into local time. Each method guards one sentinel and not the other, so neither marker passes unchanged through both methods. For a client east of UTC, ToLocalTime on the minimum date moves it off DateTime.MinValue, and any later equality check against MinValue fails. Any UTC offset also moves the 1900 default off its exact value.

The fix I want is symmetry. Both methods exempt both markers and return them as they are. I'm adding a second inequality to each guard rather than building a shared set of sentinels, because there are only two and the existing structure is a single if. The XML doc comments on the field and on both methods describe which values are exempt, so they need updating to match. The test should run under a zone east of UTC, such as Asia/Tokyo, set through TZ with TimeZoneInfo.ClearCachedData and restored in a finally block. It should assert that both markers pass unchanged through both methods, and that an ordinary UTC date still converts to local time.